Exporting points grouped by a category column gives wrong output. The first folder takes its name from the second grid row, not from the chosen start row. The KMZ does not use its own KMZ-style placemark content: it repeats the KML's content, with its image references. The row where the category changes does not end up correctly in the folder for its new category. Clicking export a second time adds the earlier result to the new one. Each category folder should hold exactly its own rows, in both the KML and the KMZ, and every export should start fresh.

When the category combo is set to anything other than "无", the point export walks the grid from LonLatStartRow - 1. It collects placemarks into kmldata and checks each row's category against temp1. On a change, it wraps kmldata in a Folder named temp1, appends that to pointcolect, and resets kmldata. temp1 starts from dataGridView1[kindtag, 1], which is only right when the data starts on grid row 1. The loop also builds kmldata2, the per-placemark text meant for the KMZ, but this branch never wraps or keeps it. At the end, both kmldata3 and kmldata2 are built from pointcolect, so the KMZ gets the KML text. pointcolect is also never cleared, so a second click carries the first run along.

First, I clear pointcolect alongside the other resets at the top of the method. Next, I read the first folder name from LonLatStartRow - 1. For the KMZ, I give this branch a second builder, pointcolect2. It is filled in step with pointcolect, wrapping kmldata2 in the same Folder markup at each category change and once more after the loop. kmldata2 is reset to null at the same points as kmldata. The final kmldata2 document is then built from pointcolect2. Keeping two parallel builders is simpler than rewriting the paths in the KML text afterwards.

For the row that triggers the change, I step i back by one after closing the folder, so the row is read again into the new folder. It is read while temp1 already holds its own category. That second pass cannot trigger another change, so the loop cannot spin. The loop bounds themselves stay as they are.

Tests should group a sheet by category and check three things in both the KML and the KMZ: the folder names, the order of the folders, and which placemark names each folder holds. They should pay special attention to the first row of each category and to the first folder when the start row is not the first data row. The KMZ should use its own "./files/" image paths, and every styleUrl should still resolve. Two exports in a row should produce the same file.